Leaders are currently dropped when a drawing is exported to DXF, and they do not survive being saved to and reloaded from the drawing's own binary file format. The goal is for a leader to export as a proper DXF LEADER entity carrying its dimension style name, its vertices, its normal, and a link to its annotation when it has one. A leader saved and reloaded should also come back with its own dimension style and annotation link intact. Multilines, inserts and hatches are getting the same treatment, so leaders should not be the one gap.

The leader class does not override the DXF and binary hooks yet, so an exported drawing either loses it or writes it as a bare base entity. I will follow the pattern the sibling entities use. The DXF output starts with WriteDxfHead for "LEADER", then the AcDbLeader subclass marker, the style name under group 3, an arrowhead flag of 1 and a straight-segment path type of 0. Group 73 is the creation flag, and it depends on the annotation: 0 when there is an AnnotationHandle and 3 when there is none. After that come the vertex count in 76, one 10 coordinate per vertex, the normal taken from FrameAxis(kEIFujQ3O, 2) in 210, and the handle in 340 only when one exists.

For the binary form I call the base method first, then write a version short of 1, then let the dimStyle serialize itself, then write the handle as a string, using an empty string when it is null. When reading, I check the version, create a fresh sdDimStyle(null) and read into it. That gives each leader its own style object and does not resolve the style by name. This matches how the leader keeps its own style, and it differs from the multiline, which is resolved by name through the file. A null handle round-trips as an empty string, and the DXF writer already treats an empty string as "no annotation".

Edge cases I care about are a leader with no annotation and a leader with few or no vertices. The 76 count must always match the number of 10 groups written. Tests should do a save and reload and compare the style and handle. They should also check that the DXF group sequence is correct both with and without a handle. Whether dimStyle can ever be null here still needs a look.